When cluster disks are taken offline and moved to the available storage group, or brought back online, the code disables the automatic disk check by passing a zero cast to uint. That cast ties these call sites to one parameter type. The calls should pass plain zero and keep working if the setting's parameter type is changed.

In two places the code calls SetDiskRunChkDsk with an explicitly cast (uint)0. In the first, each disk resource is taken offline, has its chkdsk setting cleared, is moved to AvailableStorageGroupName and is brought back online. In the second, PhysicalDisk has the setting cleared inside a try block before BringOnline. The cast does nothing useful for a literal zero. If the parameter of SetDiskRunChkDsk is changed to another integer type, which is probably part of the wider work, the cast could stop compiling or force an unwanted conversion.

I'll drop the cast and pass a bare 0. C# converts that constant implicitly to whatever integer type the parameter uses, so both call sites keep clearing the setting without change. Other callers of SetDiskRunChkDsk still need a look for the same cast. A test should check that after a disk is moved or brought online, its chkdsk property is still zero.